Service level names and descriptions get corrupted when they are edited through the web interface. The resource sends Name and Description out HTML-encoded, and a client that edits and saves the record sends those encoded values back. They are then stored as received, so text such as "&" turns into "&amp;" and grows more escaped with every save. Saving a service level should store the plain text the user means, so that repeated edits leave it unchanged.

At present, Initialise fills Name.Value and Description.Value using HtmlTagConverter.HtmlEncode on the entity's fields. CopyTo writes this.Name.Value and this.Description.Value straight back onto the entity. The encoding is therefore one-way. Whatever the client got and returns, for example "&lt;" or "&amp;", is persisted literally, and the next read encodes it a second time. The existing comments already say this: output is encoded and CopyTo does not decode. The fix belongs where the values come back in. CopyTo should HTML-decode Name and Description before assigning them, which makes it the inverse of Initialise. I'll use WebUtility.HtmlDecode from System.Net because it handles standard entities. I still need to check that HtmlTagConverter.HtmlEncode produces only entities that HtmlDecode reverses; a custom encoder might emit something unusual. Both comments need updating so they describe the decode step.

There is one edge case I accept. A client that sends raw text which happens to contain something like "&amp;" will now get it collapsed to "&". Null values should pass through, since HtmlDecode returns null for null input. Nothing else needs to change; SaveOperationalTime and the other save steps stay as they are. A test should encode a name containing &, < and quotes through Initialise, push it back through CopyTo, and assert that the entity's Name and Description match the originals. It should also assert that a second round trip doesn't change them.